Across several scripts the code is cluttered with needless noise. Vector3 values get rebuilt field by field just to copy them, and throwaway names like go, i, hit1 and the misspelled highlightrer hide what each variable holds. Clean these up so the code is easier to read, without changing gameplay behaviour.

In TouchZone, Awake copies transform.localScale into orgScale by building a new Vector3 from its x, y and z. The exit handler does the same again when it passes the scale to iTween.ScaleTo. Vector3 is a value type, so assigning it already makes a copy. Passing orgScale directly gives the same value, and the hover scaling cannot change the stored resting scale. The 0.1 s time and ignoretimescale stay as they are. The same copy pattern appears in Skill_AtrilleryStrike when it instantiates pointHit.

The rest is renaming to say what each variable holds. A collider loop variable becomes col and an enemy becomes enemy. In ArrowOL, i becomes arrowIndex. i_iterator becomes shotCount. hit1 becomes boom. highlightrer is a public serialized field, so renaming it to highlighter will probably drop its Inspector reference, and the scene or prefab needs a look so it can be reassigned. There is little to test beyond checking that hover scaling still returns to the resting scale and that the skill highlighter still moves.